Sorting dimension segments by length is unreliable. Segments whose squared lengths differ by less than 0.5 are treated as equal, and very large differences throw OverflowException, so the layout can crash or order segments wrongly. Sorting should always order segments correctly by squared length.

The comparison lambda for dimensionSegments.Sort subtracts the two LengthSquared values and passes the double result through Convert.ToInt32. That rounds to the nearest integer with ties to even, so any difference under 0.5 collapses to zero and the segments count as equal. Once the difference leaves the Int32 range, it throws OverflowException. A comparer that returns zero for distinct values is also not a proper ordering, so the sort result can be unstable. The same lambda appears twice in this method, before and after the extension lines are cleared, and both need the fix. I replace each one with LengthSquared.CompareTo, which compares the doubles directly with no arithmetic and keeps the ascending order.

The comment before the second sort describes the Convert.ToInt32 behaviour, so I shorten it to say only that the order is ascending. CompareByLength and the dimensions comparer elsewhere use the same subtraction and get the same fix.

Tests should cover lengths that differ by a small fraction, very large lengths that used to throw, and ordinary 3-versus-4 ordering.